When a reservation has no document position, no document, or no preceding position, replacing its batch fails to find the matching existing reservation. Replacing a batch should locate the same reservation whether those identifiers are set or empty, so batch changes work for every reservation.

ReplaceCharge clones the reservation and looks up an existing active, non-deleted, non-temporary reservation in abaReservierungen. The lookup matches on Mandant, BelPosID, BelID, VorPosID and Charge, passing the clone's BelPosId, BelId and VorPosId as parameters. When any of those values is null, the parameter goes to SQL as NULL, and "BelPosID = NULL" never evaluates true. QueryFirstOrDefault then returns nothing, even though a row with a null column exists. For reservations without a document or preceding position, the replacement path therefore probably misbehaves.

I'll make each of the three comparisons null-aware: either the values are equal, or both the column and the parameter are null. I'm not using ISNULL with a sentinel value, because that assumes a value the IDs can never take. I'm also not building the SQL conditionally in C#, since that adds branching for a simple case. Mandant and Charge stay strict equalities. A test should cover a reservation whose BelPosId and VorPosId are null, confirm the existing row is found, and check that rows with non-null IDs still match only on equal values.